The invoices-from-Markaz list crashes with a null reference when the data query comes back without the expected invoice or invoice-items table, for example after a failed fetch. Instead of an unhandled exception, the form should stop loading quietly. The grid's loading panel should go away and the form should stay usable, so the user can try again rather than lose the screen.

All three load paths await a Task.Run call (GetData, GetTopData, GetDownData(-1)) and then index straight into the returned DataSet by name. They read myDataSet.Tables["InvoiceFromMarkazDT"].Columns[...] or pass Tables["InvoiceFromMarkazDT"] or Tables["InvoiceItemsFromMarkazDT"] on as a grid DataSource. The DataSet indexer returns null for a missing table name. So when the query fails to fill a table, the first case throws on .Columns. The grid cases bind null and then carry on into ForceInitialize and the code after it, which probably fails too. My guess is that the data methods catch their own errors and return an empty DataSet. That still needs a look, but either way the caller should not trust the table to be there.

The fix is a guard right after each await that returns early. In the master/detail load I have to check both tables before building the relation, and I have to call gridView1.HideLoadingPanel() myself, since that path had not hidden it yet. The top-grid path already hides the panel before the check. The down-grid path hides gridView_Down's panel before its check. In both of these I reset RefreshedTopGrid to false before returning, so the state flag does not claim a refresh that never happened. I am not adding a message box here; I only want no crash. A test should feed each path a DataSet with the table missing. It should confirm that nothing throws, that the loading panel is hidden, and, for the two refresh paths, that RefreshedTopGrid is false.